The comments above the started-game tests still carry job codes such as J2, J3, J5, J7, J8, J9, J10 and J11 in the slot flow tests, and J20 in the Lucky Sevens and Lights free-spins tests. Those codes only make sense to someone who has the list they come from, so a reader of the test file gets a label that explains nothing. I want the comments to say in plain words what each test covers, with no job numbers left in them. The test behaviour stays exactly as it is. This matters because the tests are the main written description of how the game flows.

Each fact in the slot flow test class has a comment that starts with a job label. "J2:" is on the lobby tile test, "J3:" on the spin pay test, "J10:" on the symbol help test, "J7:" on the mid-reel meter, "J5:" on auto-spin, "J8:" on win pops and big wins, "J9:" on the paytable and "J11" on the forced results tests. The class header lists "(J2, J3, J5, J8-J11)" as well. That list already leaves out J7 even though a J7 test sits in the class, which shows how easily these labels drift away from the code. The free-spins test file opens with "J20 in the started game".

The problem is that the codes point to a numbering that lives outside the test files. A reader has to look them up to learn anything from them. The text after each label already describes the behaviour, so the label adds nothing and only risks going stale.

My plan is to drop the labels and keep the descriptions, fixing capitals where a sentence now starts the comment. For example, "the tile loads the machine…" becomes "The tile loads the machine…". I'll remove the parenthesised job list from the class header and leave "The slot machine's jobs in the started game: …". I considered replacing the codes with fuller references, but the comments are already full sentences, and any cross-reference would rot the same way. Plain prose is enough.

Two comments need more than deleting a prefix, because the label is part of the sentence. The second forced-results comment reads "J11 on a machine without a bonus game (Lucky Sevens)". Without the code it would not parse, so I'll write "Forced results on a machine without a bonus game (Lucky Sevens)". That wording also links it to the forced-results test above it. In the free-spins file, "J20 in the started game: the Lucky Sevens theme…" becomes "In the started game: the Lucky Sevens theme…". The rest of that header, naming CustomFreeSpinsStartScreen, OptionPickScreen, FreeSpinsWithMultipliers, WildsMultiplier, LightsWheelSelection and CustomFreeSpinSymbolReward, stays as it is, because those are real type names and worth keeping. Other test files probably carry the same codes, so I should search the test tree for J-number labels and clean them the same way. That search is where most of the remaining work lies.

Edge cases are only about wording. Multi-line comments keep their second and third lines unchanged, such as the meter's note on the replay-board debug button, the out-of-coins note and the forced-results note on the server's dynamic tuning. I have to make sure each first line still reads naturally when joined to those lines. Lines can get a bit longer where the new text is longer, as with the Lucky Sevens one. That is acceptable for a comment, but I'll keep it readable.

Nothing executable changes. The test method names, attributes like [Fact] and [Collection("Engine")], and the assertions all stay the same, so no new test is needed. The existing suite should pass as before, and that confirms the edit touched only comments. A quick search for "J" followed by a digit inside comments afterwards confirms that no labels remain.